The built game scene lacks several editor tools on the objects they serve. The button-settings tool, the particle render-queue setter, the child collider/rigidbody stripper and the map-tile generator are missing. So tests cannot run their context-menu items by object name, the way the editor does. Each tool should sit in the scene with sensible settings, so its menu item does real work.

The scene builder sets up windows, the shop and social wiring, then wakes every root except prefabs. The level prefabs already carry their own tools, but nothing places UISetButtonSettings, MaterialRenderQueueSetter, RemoveChildCollidersAndRigidbodies or GenerateMapTextureTiles anywhere. Tests previously had to build those objects by hand before calling a reflection helper. Now the session is gaining a "menu" command that finds an object by name and runs its context-menu item. For that to work, the tools must live on named objects in the scene. I'll add one more build step before the roots are activated, so the new roots wake along with the rest.

The button settings go on the UI root with a light grey pressed colour. "Effect" gets a ParticleSystem, its renderer and a render queue of 3100. It also gets a "Debris" child holding a Collider and Rigidbody, so the strip tool has something to remove. "MapTiles" gets a named 64×160 texture, so Generate writes two square tiles and one 64×32 remainder. Tests should pin down that every dfButton takes the pressed colour, that the renderer's material queue matches, and that no Collider or Rigidbody is left under Effect.